When a help-desk rule action changes a ticket's category, the change leaves no trace in the ticket's history. The same is true for the issue type that sometimes changes along with the category. Both changes should be recorded as updates, with the old and new values and their names, and tied to the rule, rule action and workflow node that caused them. That way agents can see why a ticket moved.

Right now this rule action calls either a category-only edit or `EditIssueTypeCategory` and gets back `updatedCategory` or `updatedTypeAndCategory`. It then goes straight on to invoking rules and writes no `IssueHistoryRepository` entry. The priority action is getting the same kind of history write, built with `IssueHistoryService.PrepareIssueHistoryDO` and followed by `CommitAsync`. I'll follow that pattern here so history rows look the same across rule actions. I write the entries after the edit and before rule invocation, so the history order matches cause then effect.

The old values come from `issue.IssueCategoryId` and `issue.IssueTypeId`. This only works if the `issue` object was loaded before the edit and isn't refreshed by it. I probably need to check that the repository edit methods don't modify that tracked entity.

Either id can be null. In that case the old name is null and I skip the name lookup. The type entry is written only when the type changed too, and in that branch `categoryIssueTypeId` is known to have a value.

A test should change the category both with and without a type change. It should check that one or two Update entries are written, with the correct old and new ids and names and the correct rule, rule action and node ids. It should also check that nothing is written when neither flag is set.